The console inspection command that shows an object prints only its name, whether it is shown or hidden, its position and the texts under it. When checking visuals such as which ground or background art a level uses, I also need to see the sprite the object draws itself.

Show currently finds the object and treats it as shown when it is active in the hierarchy and any Canvas on it is enabled. It prints the name, that state and transform.position, then lists the texts beneath it through Texts. Nothing about the object's own sprite appears. So anyone checking, from the console, which art a Background, Water or ground object carries has no way to read the sprite name.

I'll look up the sprite on the object's SpriteRenderer first and fall back to a UI Image. That covers both world sprites and canvas graphics without scanning children, which keeps the output to the object's own look. If neither component exists or the sprite is null, the output stays exactly as it is now, so objects without sprites are unaffected. The sprite name goes on the end of the existing line. A test should check that an object with a SpriteRenderer prints its sprite name and that one without a sprite prints no sprite part.